A dialog that has been shown and closed once misbehaves when its trigger plays again. The same window should reappear and sit at the head of the window queue. Closing it should hide it, fire the completion callback, and clear its queue item, so later triggers and windows are not blocked.

The existing dialog test covers only the first run. It fires the Dialog trigger for refID 423 through TaskService.ProcessTrigger, taps the window, runs frames, and checks that the window is hidden and the callback has fired. Nothing covers a second run of that same dialog. A window that has already gone through its close and fade may keep stale state. It could fail to show again, or leave its entry stuck in WindowSystem.Mono.Queue, which would stall every window behind it. I will extend the test rather than write a separate one, because reusing the already-closed window instance is exactly the state I need to exercise.

The test should reset `closed` and replay the trigger. It should check that the window is visible and that the queue's head Context is that window. It then taps twice and runs enough frames for the fade; the related territory test notes a fade of about 30 frames, so 40 gives margin. After that, the window should be hidden, `closed` should be true, and the queue head, if there is one, should no longer be this window. That last check accepts an empty queue as well.